On the bind-cards form, a request that names another user's openid together with a card's record id can rewrite that card's details under the other user or unbind it. A card should be editable and removable only by the account it is bound to. The owner's own edits and unbinding must keep working.

In the save path, when an id arrives, the form sets userdetail.id and calls blluserdetail.Update straight away. It never checks that the YY_UserDetail row belongs to the mainid resolved from the posted openid. So a forged openid/id pair moves the card to someone else. I plan to load the row with GetCardDetail(id) first. If no row comes back, or its mainid differs from userdetail.mainid, I redirect back to BindCardsForm.aspx. Response.Redirect probably ends the request there, so Update is never reached. Checking in the page is simpler than changing the update SQL, and it reuses a lookup the page already has. The btnDel handler still needs a look, to see whether it needs the same ownership check.

The test registers a stranger and posts the edit and "解除绑定" to a URL carrying the stranger's openid and the patient's card id. It then asserts that the row's mainid is unchanged and isdel is still '0'. After that, the owner's own unbind must still report success.